In the character editor, the save button does not follow the super zombie lock. The code that should dim it and switch off its tap area acts on a separate stray object. A locked super zombie should dim the real save button and make it ignore taps.

When the editor scene is built, `btn_savezombie` is left as its own object, and the builder only gives it a `BoxCollider`. The editor probably dims `btn_savezombie` and disables its collider when the super zombie is locked. That affects the stray object, not `btn_savecharacter`, which the player actually taps. So the visible button never dims and likely still saves. Adding more colliders to the stray object would not fix that.

I will instead destroy the stray object with `DestroyImmediate`, so nothing lingers for a search by name to find, and point `btn_savezombie` at a `tk2dSprite` added to `btn_savecharacter`. I still need to check two things. First, whether `btn_savecharacter` already carries a sprite, because a second one could conflict. Second, whether it has a collider for the lock to turn off, because I no longer add one. A test should tap the save button's screen position while the super zombie is locked and check that nothing is saved and the button is dimmed, then repeat with it unlocked and check that the save happens.